The cloud client repeats the Firebase project name and storage bucket as literal text inside several request URLs, even though the class already declares both values once at the top. If either changes, the URLs can silently drift apart and requests go to the wrong project. There is also a leftover "Dens" alias for the PVS location call that only forwards to the real method. A few local variables have unclear or redundant names. Please tidy this so each endpoint draws the project and bucket from a single place, without changing any behaviour.

Right now the class declares FirestoreProjectId and StorageBucket as private constants, but three places ignore them. The pvsConfigureLocation function URL in ConfigurePvsLocationAsync, the storage metadata PATCH URL after an upload, and the Firestore document URL in FirestoreGetDocumentAsync each spell out the project or bucket as literal text. They happen to match the constants today. That is the cause of the risk: anyone who points the client at another Firebase project edits the constants, and these three requests keep going to the old one. Nothing fails at compile time. The symptom shows up only as odd errors at runtime.

The fix is to interpolate the constants into those URLs. The function host is "europe-west3-" plus the project id. The Firestore path takes the project id in the projects segment. The storage metadata URL takes the bucket name in the "/b/" segment. I'm keeping the region and the rest of each URL as literal text, because nothing in the class declares them and adding more configuration is beyond this tidy-up. The resulting strings are identical to today's for the current constant values, so behaviour stays the same.

ConfigureDensLocationAsync is a one-line alias whose doc comment admits it just calls ConfigurePvsLocationAsync. Its only use in this class is in the pairing flow, after the settings are saved. I'll call ConfigurePvsLocationAsync directly there and fix the comment, which currently names the alias, so it names the real method. Then I'll delete the alias. Because it is public, I need to check the rest of the project for other callers before removing it. If any exist, they must switch to the PVS name as well. The ordering note, that settings must be saved first because the method reads PairedLocationId and DeviceId, still holds and stays in place.

A few small readability items go along with this. In the field-mapping loop, typ becomes type, since that is a legal local name in C#. The reqBool local only copies f.required, so I'll pass f.required straight to FsBool. In the anonymous JSON object, "locationId = locationId" becomes the shorthand member name, which serializes to the same property name. The PATCH request currently builds new HttpMethod("PATCH"). I'll use HttpMethod.Patch instead, which is the same verb. That static property exists only on newer .NET runtimes, so I'll confirm the project targets one before relying on it.

For edge cases, the Firestore path still appends documentPath unescaped, exactly as before. The metadata URL still escapes objectPath with Uri.EscapeDataString. The check that rejects clientId or locationId containing '/' runs before any request is built and doesn't change. The default "signature" type and the "Unterschrift" label fallback in the overlay mapping also stay as they are.

For a test, the useful thing to pin down is that each built URL exactly equals the URL the code produced before for the current constants. It should also follow the constant if the constant's value changes. That may mean pulling URL construction into something a test can observe, or capturing requests through a stub handler on the shared HttpClient. A second check should confirm that the serialized pvsConfigureLocation body still carries the locationId, deviceId and pvs keys, and that an overlay field with an empty type still comes out as "signature" with its required flag unchanged.